After signing in to Calsavex Cloud, the saved session does not come back intact when it is read from the shared session file. Email, display name, avatar and token expiry can be lost, so the user looks signed out or expired. The saved session should read back fully.

When the service saves a session, it serializes an anonymous payload. The keys are accessTokenProtected, refreshTokenProtected, accessTokenExpiresAtUtc, email, displayName and avatarUrl. The session model is documented as built from the shared session file, with ExpiresAtUtc and PascalCase Email, DisplayName and AvatarUrl. If the reader binds by exact property name, as System.Text.Json does by default, these keys probably never match. The fields would then come back as defaults. A case-insensitive reader would not fix this alone, because the expiry key differs in name and not just in case. So I am changing the writer to emit AccessTokenProtected, RefreshTokenProtected, ExpiresAtUtc, Email, DisplayName and AvatarUrl. That keeps one on-disk shape for everything that shares the file.

createdAtUtc, lastLoginAtUtc and updatedAtUtc stay camelCase. I still need to check whether any reader expects them in another case. Files already written with the old keys will probably not read back, so users may have to sign in again unless the reader also accepts the old names. I should also check how `existing` from GetSession is merged in. A test should save a session, read it back with GetSession, and check that email, display name, avatar and expiry all match what was saved.